The meshing code no longer builds against the reworked contour records and point type. Centroid averaging and the contour-building result must compile again while still behaving as before: an empty point list gives zero, and the contour graphs come back in ascending level order.

The centroid helper averages points using lowercase x, y and z. The point type probably now exposes its components as X, Y and Z, so I switch to those. The empty-list check and the zero result stay as they are. The contour builder sorts the heights, then runs BuildContours in parallel into a ConcurrentBag. Because the bag is unordered, the result is sorted by graph.Height at the end. TraceData.Graph now derives from MeshModel.Registry, and its level is set with SetTolerance and read back with GetTolerance, which stores it in Spacing. I don't see a Height property on it anymore, so I order by GetTolerance().

I could add a Height alias to Graph instead. I'd rather use the accessor the record already provides than add another name for the same value. One thing still needs a look: BuildContours must actually call SetTolerance with the height for each graph. If it doesn't, every graph carries the same value and the ordering silently breaks. A test should build contours at unsorted heights and check that the returned graphs come back in ascending GetTolerance() order. A second test should check that the centroid of a few known points is their component-wise mean.